Several phone tests that restart the app on the same data each repeat the same setup. They create a temporary home folder, log in with "remember me" on, and delete the folder in a try/finally. This noise hides what each test checks. The restart tests should read as briefly as the other signed-in tests.

Today ARememberedUserStartsOnTheMenu builds a temp directory with Directory.CreateTempSubdirectory("alnovik-phone-"). It logs in by hand on a first Phone after tapping "switch off", waits for the work-order list, and then starts a second Phone on that home. Everything sits inside try/finally so the folder is deleted. The offline-exception, drop-tables and change-password tests repeat the same pattern, and the refused-credentials test repeats the folder handling around Phone.SignedIn. Phone.SignedIn already covers the login itself, but it cannot turn remember-me on, so these tests write the steps out again.

I'll add a disposable PhoneHome that owns the temp folder and converts implicitly to string, so it still works wherever a home path is passed. I'll also give SignedIn a rememberMe flag that taps "switch off" before the login. That is simpler than a new helper that both creates the folder and signs in. The first phone is disposed at once, before the second starts, just as the old inner using block did. This test still has to show that the restarted phone reaches "CAI-3001-0001" on the work-order list page.